The Noah server version lookup stores its two raw values in local variables named majorBuildVersion and minorRevisionVersion. The names do not match what the values hold, and the comments beside them say otherwise. I want the names corrected so readers and future maintainers aren't misled.

The method gets two packed integers from the version object. GetNoahServerVersionMS fills the first one. The comment says it holds major in the high word and minor in the low word. GetNoahServerVersionLS fills the second, which holds build and revision. The locals are called majorBuildVersion and minorRevisionVersion, so each name claims the wrong pair of fields. The calls to SplitVersion already pass minor before major, and revision before build, as the comments describe. The System.Version is built in the right order. So the behaviour is right and only the names are wrong.

I will rename them majorMinorVersion and buildRevisionVersion, to match the comments and the MS/LS layout. I won't touch SplitVersion's argument order or the comments, because they are already right. This is a rename inside one method, so nothing else needs to change. A test that mocks the factory with known MS/LS words and checks the four System.Version parts would guard against anyone "fixing" the split order to match the old names.